Searching the dictionary while a phrase file is open leaves that file locked, so the next save fails. For example, after opening a phrase file, running a search, and then trying to save the phrase list, the user does not get "Save successful". A search should release the file it reads, so that saving right after a search works normally.

The search routine reads the open dictionary text at OpenTextDir1 through sr23. At several points it assigns a new StreamReader to sr23 without closing the one already there. There is the initial open before the result list is written to DicSearchResultList.dtc, the reopen on each pass of the chunked Do loop that seeks and reads 100000 bytes, the open in the Else branch, and the reopen before reading FillerSeq at position k10 + 1. Each replaced reader keeps its file handle until the garbage collector finalizes it. Probably that leftover handle is what blocks the later save. I will call sr23.Close() before every reassignment. That is the least intrusive choice. Restructuring into Using blocks or seeking on one reader would mean reworking the loop, which recreates the reader on every iteration. One edge case is sr23 being Nothing on the first search. I still need to check that it is always initialized beforehand, or the first Close will throw. I also need to check whether the last reader gets closed when the routine ends.

The test opens a phrase file, searches for "o", moves through the menu steps, and then saves. It must assert that the save shows exactly "Save successful".